Several test classes repeat the same setup code. Each one builds institution 30000 sheet by sheet with AdatlapBeszuras, and each one opens the main window with the same show-and-DoEvents lines. The two-faculty layout is copied verbatim into more than one class. Every fixture should come from one shared place, so that the test classes cannot drift apart and a new test does not need to copy the setup again.

This class's Fomenu inserts seven sheets for institution 30000. They are the institution, two faculties, a training site under each, and a day-time tagozat sheet with its graduates sheet. It then runs four UPDATE statements that fill in a contact on sta2kar, a town on sta3kep and some a04t09 counts. Finally it creates frm_Fomenu, shows it, pumps events and returns it. The seven inserts match another class's Intezmeny word for word, and that class is losing its copy now that the shared Seged class gains KetKar and Foablak. The main-window lines match Foablak exactly.

I call KetKar() and then return Foablak(). The UPDATEs stay in this class because they belong to this test's data, and they have to run after the sheets exist and before the window loads. I don't use Lapok here. Its table builds a single chain with one faculty, so it cannot produce the second faculty or the sheets with parents 5 and 6. Other classes also lose their private Lap copies in favour of Seged.Lap. This class probably calls KetKar and Foablak unqualified, so it may need a using static for Seged, like the other classes appear to have, and that still needs a look. The existing tests should pass unchanged, because the l_id values the UPDATEs target stay the same.